The UI tests for the work-order screens depend on incidental layout. The work-order send list is considered loaded only once it shows exactly "(2 rows)", and two checks expect WO004-001 at "row 2", one on the work-order list and one on the in-order screen. If the list holds a different number of work orders, or sorts them differently, these tests fail even though WO004-001 shows up with all the right details. The tests should check that the specific work order is present and correct, not how many rows there are or where it sits.

Right now the flow step for the work-order screen opens "工单发送" and waits for the text "(2 rows)" before it captures the list, selects the row labelled WO004-001 and taps 3. Two assertions then anchor on position. WorkOrders_GoToTheAgv_AndCountAPrint expects the full WO004-001 line to start with "row 2:" in the wo-list job. The in-order test expects "row 2: WO004-001 | P004-01 齿轮" in the snapshot taken at "wait WO004-002". So all three checks break whenever the count or order of work orders changes, and that has nothing to do with what is being tested: that WO004-001 is listed with the right site, due date, assembly, line and empty print date, and that printing it creates a single ISSWB task.

The row selection already uses the order number rather than an index, so the flow does not need a fixed position. The brittleness sits only in the wait condition and the prefixes in the assertions. Ordering is probably tied to seeded data or sort rules that can shift, so I don't want to pin a new count or position. Instead I'll make the wait watch for the order itself: Open("工单发送", "WO004-001") waits until that document appears. That is the state the following steps actually need.

For the assertions I'll drop the row index and keep the rest of the text as it is. On the wo-list one I'll keep the whole field sequence from 地点 through 明细条数：1, so it still checks every column and the blank 打印日期 before printing. On the in-order one I'll keep ": WO004-001 | P004-01 齿轮". The leading colon still ties the match to the start of a row entry rather than some other piece of text, but it no longer fixes which row. The follow-up assertion after "wait 打印日期：20" and the IF_Task single-row check stay as they are, and they still pin the side effects.

One edge case: once the wait is on "WO004-001", it could be satisfied by some other place where that text shows on screen before the list finishes loading. The next step selects the row by that same name, though, so a list that is not ready would fail loudly rather than pass silently. The other Open waits in the flow still use row counts. They can stay as they are unless they turn out to be fragile in the same way.